In the Apex video settings transform, the three accepted scale values (0.6, 0.8 and 1) carry internal names that suggest meanings they do not have. One label implies the game's shipped default and another implies a reference or ground-truth setting, yet they are simply three ordered quality steps. This misleads anyone reading or extending the validation logic. The names should describe plain low-to-high tiers. Accepted values, error behaviour and file handling must stay exactly as they are.

Right now `Transform` accepts a single root edit of the owned key. It requires that value to be one of three string constants, and it requires the edit's `AllowedValues` to have length three and contain all of them. `Allowed` checks the same three constants. The constants are called `Original`, `Balanced` and `Reference`, mapped to "0.6", "0.8" and "1". Those names are editorial. Nothing in this code treats "0.6" as the game's original value or "1" as a reference. They are just three increasing steps, and the labels invite wrong assumptions, for example that "Original" is what a restore should write.

I'm renaming them to `Low`, `Medium` and `High` and keeping the string values identical. Both the guard in `Transform` and the `Allowed` predicate switch to the new names. I'm leaving the checks alone: the same three `Contains` calls and the same `Length: 3` pattern. I'm not turning the set into an array or a shared collection, because that would change the shape of the validation, and all I want here is clearer wording. The `Unsupported` message doesn't mention these tiers, so it stays as it is.

The constants are private, so nothing outside this class should break. Still, I should search the project for recipes or UI text that use the old wording for these values and decide whether those need the same terms. Behaviour doesn't change. Any existing tests should pass untouched and keep pinning that exactly "0.6", "0.8" and "1" are accepted, that the allowed set must contain all three, and that any other value makes `Transform` throw `InvalidDataException`.